The local variable that holds the vertical seismic design-assumption property is misspelled "VspSesmicDAProperty". This makes the code harder to read and search. It should be spelled "Seismic" so it matches the surrounding names, such as vspSeismicFactor and DesignAssumptionVspSeismicLoadPropertyName.

The method starts vspSeismicFactor at 0.0. If designAssumption is not null, it looks up the property named by DesignAssumptionVspSeismicLoadPropertyName in designAssumption.PropertyList. When that property exists, it uses the property's Value. The local that holds the looked-up property is called VspSesmicDAProperty, which is a typo for "Seismic". Everything else nearby spells the word correctly, so a search for "Seismic" misses this variable, and readers stumble over it.

The fix is a pure rename of the local at its declaration, its null check and its use. The variable is method-local, so nothing outside the method can refer to it and no other code has to change. The behaviour is identical: the default of 0.0, the null guards and the lookup stay as they are. I also keep the existing PascalCase style of the local rather than changing it. No new test is needed beyond making sure the build still passes. An existing test of the factor, if there is one, should still return 0.0 when the assumption or property is missing, and the property's value when it is present.